The server instance providers have collected some untidy code that makes them harder to read and review. Several locals are declared and then never used. One is the boolean result of parsing the "SqlExpressAllowed" setting, which is captured twice and never read. Other locals carry numbered names like fileProfile2, applicationBuilder2 and app2, or vague names like res and context. Some values are assigned to a temporary only to be returned on the next line, and a doc comment misspells "alexandria". I want these files cleaned up with no change in behaviour.

The code that builds the configuration settings reads "SqlExpressAllowed" through bool.TryParse into a pre-declared sqlExpressAllowed. It stores the method's success flag in isSqlExpressSet, which nothing reads. The local library-path branch does the same thing again with acceptsSqlExpress. In both places only the parsed value matters. It is either passed to HuxleyConfigurationSettings or passed to DatabaseInformationHelper.GetDatabaseInformation.

I will declare the out variable inline and drop the unused return value. The behaviour holds because TryParse sets its out argument to false when it fails, which matches the old explicit false initialiser. A missing or malformed setting therefore still means SQL Express is not allowed.

I could wire the success flag in, for example by logging when the setting is absent. That would be a behaviour change, though, and this is meant to be a pure tidy-up. So I will only drop the flag.

In the claims-based path, the locals fileProfile2, applicationBuilder2 and app2 suggest a leftover copy of another block. Nothing in the method tells you why the "2" is there. I will rename them to claimsFileProfile, claimsApplicationBuilder and claimsApp. Those names say where their inputs come from: userClaims, with its connection string, login session and UI access flags. The builder chain and the Build(clientTime, userClaims.DataFileGuid) call stay the same. I also need to check that none of the new names clash with other locals in that method.

In the method that returns the company file, the new CompanyFile is assigned to companyFile and then returned at once. The session-cache branch has the same pattern with companyFile2 and its null-coalescing throw of HuxleySessionTimeoutException. Returning the expressions directly removes the throwaway names. The try/catch around the connection and profile lookup, which rethrows, stays as it is. I will also correct "alelxandra" in the GetAbsoluteLibraryPath parameter docs.

The network-mode and cloud OAuth providers need the same treatment. Both call LogManager.GetCurrentClassLogger(null). Calling the parameterless overload is cleaner, though I should check that it resolves to the same logger type. In the network provider, the Application local named context is actually the application, so I will rename it and update its two uses. The res local becomes companyFile; keeping the explicit null check there is fine. The CompanyFile constructor call casts null to the IServiceFactoryManager interface. I want to drop that cast, but only if overload resolution stays unambiguous. I have to confirm there is no competing overload, or the build will fail or pick a different constructor.

Because none of this should change behaviour, the existing tests for these providers should pass unchanged. If I add anything, it is a test pinning the SqlExpressAllowed default: when the setting is missing or not a valid boolean, GetDatabaseInformation and HuxleyConfigurationSettings should receive false. A string like "true" should still come through as true. A second test should check that an unknown session key still raises HuxleySessionTimeoutException, since that path is now a single expression.